The exception map form and several other forms call shared UI helpers whose names are unclear, such as jfy, jey and jhb. It also reads rows from the exceptions table through an accessor named pmj. Nobody can tell from a call site whether it shows an error, returns a colour or validates a length, so every review or fix means opening the helper first. I want these calls to read plainly at the call site in every form that uses them. Behaviour must not change: the same messages, the same row colouring, the same validation and the same grid loading.

This form does three things through the helpers. On save, it walks the grid. If an exception string or column cell is empty, it shows a message through UiHelper.jfy, moves CurrentCell to the offending cell and returns. On load, it loops over exceptionTable, skips rows whose RowState is Deleted because their fields cannot be read, and copies ExceptionString and ExceptionColumn into a new grid row. It reads each table row through exceptionTable.pmj(i) and stores that row in the grid row's Tag. When a grid row's Tag holds a solvoliaExceptionsRow, the row's ForeColor is set from UiHelper.jey. Cell validation first calls UiHelper.jhb with the formatted value, exceptionTable.pmg() and the event args, then rejects an empty value with a resource-string message.

None of this is wrong; it is just unreadable. Judging from how each is used, jfy shows an error message, jey is the colour for a row that is backed by a data row, and jhb checks the value's length, setting the event args itself when it fails. I'll give them descriptive names on UiHelper: ShowError, ActiveRowColor and ValidateLength. For pmj(i), I'll use the table's own indexer rather than invent a new method name. A typed DataTable already exposes an indexer that returns the typed row, which is the idiomatic form. I still need to confirm that pmj(i) really returns this[i] and nothing more, such as a filtered or offset view. pmg() is probably a column accessor. I'm not sure what it returns yet, so I'll leave it for a separate pass rather than guess.

These helpers are shared. The shipping method and royalty forms call the same UiHelper members alongside others such as jhn, jge, jif, jgs, jhz, jgx, jhk and jhh. They also use typed-dataset accessors like ksi, ksw and ksq. The rename has to cover every caller in one go, or the build breaks. I'll rely on the compiler to find stragglers rather than text search alone.

Since this is meant to be a pure rename, a test should pin down unchanged behaviour. Loading the form should add one grid row per non-deleted table row, tagged with that table row, and still skip deleted rows. Saving with a blank string or column should show the same message and focus the correct cell. Validation should still cancel on over-length or empty input with the same message text. Rows backed by data should keep the same foreground colour.